The PublicAPIAttribute annotation is declared twice in the same namespace, once in each of two files. Each declaration has its own AttributeUsage, so the two clash and the build breaks. The annotation should behave as one type that can be placed on properties, methods and constructors. Any missing MeansImplicitUse support the annotations need should be restored so everything compiles.

Right now PublicAPIAttribute in NationalInstruments.PackageBuilder.Editor.Annotations is a sealed class limited to properties. A second file declares a non-partial sealed class with the same name for methods and constructors. Two full declarations of one type cannot coexist, so this is a duplicate definition. Also, only one AttributeUsage can apply to a type. The simplest fix that keeps both files is to make both declarations partial. Then AttributeUsage lives only in this file, with Property | Method | Constructor combined, and the other file's partial keeps nothing but the empty body. Deleting the second file would also work, but other code may rely on it, so I keep the split.

PublicAPIAttribute is decorated with MeansImplicitUse(ImplicitUseTargetFlags.WithMembers). I am defining MeansImplicitUseAttribute here, taking an ImplicitUseTargetFlags, so that decoration resolves. I still need to check that ImplicitUseTargetFlags exists and that MeansImplicitUseAttribute isn't defined elsewhere in this namespace. The other partial has no access modifier, which is fine because partial parts may omit it. A build test should confirm the annotation applies to a property, a method and a constructor.